The class named PlayerController does not describe what it does. It handles how the player interacts with obstacles, and it is wired into GameController, PauseController, PlayerStats and others. The class should get a name that states this responsibility, so readers can tell it apart from general player control. Game behaviour must not change.

GameController keeps a field named playerController whose type is PlayerController. It builds that object from gameAreaObjects and playerAnimator, passes it to PlayerStats and exposes it through getPlayerBaseController. PauseController holds the same type and receives it through withPlayerController. The class is probably about obstacle interaction rather than movement or input, so the type name misleads. I am renaming the type to PlayerObstacleInteractionController. This is a pure rename. The constructor arguments, the creation order (after pauseController, before endGameController) and the callers stay as they are.

I am keeping the field name playerController and the accessor name getPlayerBaseController. Renaming those would touch more call sites and widen the change, though the accessor name is now an odd fit. The class file itself, PlayerStats' constructor parameter and any other users of the old type also need the new name. I still need to search the project for every remaining reference, including Unity scene or prefab bindings if the class is ever used as a component. Beyond a clean compile, I would check that a level still loads, pauses and tracks obstacle hits the same as before.